The run view models should build in the project's non-Windows test setup, so that workstation tests can run without WPF and the desktop-only reporting libraries. This file currently pulls in namespaces it does not use, including imaging and viewing helpers tied to the desktop stack. Its imaging-mode button labels also use a null-check chain the compiler probably rejects there. The button labels must behave exactly as they do today.

This view model imports namespaces it never uses: the LInternational extensions, the Reports.Imaging and UI.ViewingUtil namespaces, and an LCIErrors alias. The last three are probably the problem. They likely bring in assemblies that depend on the desktop stack, so the file cannot build where those assemblies are missing. Since nothing in the file refers to them, I can drop them instead of adding conditional compilation or stubs. I'll also check that no other member here needs them.

The BrightField, Green and Red button labels read the configured mode's Name with a null-conditional call on Name itself. Name is probably a non-nullable value type, such as an enum. Applying a null-conditional operator to it is then invalid, and a stricter compiler likely reports it. I'll use a plain ToString on Name. The earlier null-conditional accesses on ImagingConfiguration and on the mode still short-circuit the whole expression, so a missing configuration or mode still leaves the label null, as it does now. The sibling run view model has the same label code, so it gets the same fix, and its IsNavigationTarget replaces nameof(ActiveInstrument) with the literal "ActiveInstrument". A test should check that a missing mode gives a null label and a configured mode gives its name.